Two problems show up when working with a device over this protocol. First, when a command arrives with cause of transmission 7 (the activation confirmation), the handler requests user data and then keeps running the rest of the handler as if nothing had been handled, when the confirmation should end processing there. Second, the text for device-configuration errors names the wrong device: it uses the sub-code to pick the device from the device list, so the operator sees an unrelated device or the lookup fails outright. The messages must name the device that actually has the error, the way the 0x08 group already does.

There are two places in the command handling, one near each of the two COT branches, where COT equal to CaseOfTransmitionEnum._7 calls ProtocolGetUserData() and then falls out of the if/else-if chain. Whatever comes after that chain in the method then runs as well, even though the confirmation has already been handled by starting the user-data request. I want an early return right after ProtocolGetUserData() in both branches, so a COT 7 confirmation does nothing else. The _10 branches and the remaining cases stay as they are. A test should feed a COT 7 command for each of the two command types and check that only the user-data request is sent and no later processing happens.

The error decoder for the device-configuration group switches on in_error, which is the sub-code (0x00 through 0x04, plus a default). Each message then indexes _vm.Devices.ListDevices with in_error too. That means sub-code 0x02 always names whatever device happens to sit at index 2, no matter which device actually failed. It also throws when the list holds no more devices than the sub-code value. The comment on this case already says the device comes from the sub-code's position, which is exactly the bug.

Group 0x08 uses in_error for the sub-code and obj_error for the device, and this group should follow the same pattern. So in_error stays as the switch key, and every lookup, the default included, switches to obj_error. The message texts stay as they are. The range of obj_error is still worth checking: if it can exceed the list size, the lookup still throws, and that probably deserves its own guard later. A test should decode every sub-code with an obj_error that differs from in_error and confirm that the name shown belongs to the device at obj_error.